After a hardware resource is created successfully, the alias the hardware assigns is copied back to the diagram item. Right now that copy happens while hardware matching is still paused. It should happen only after matching has resumed, so the diagram content and the hardware are matched under normal conditions. Failure behavior must stay as it is: roll back and clear the redo stack.

Today the whole deployment sequence runs inside the using block over tag.PausedHardwareMatchingDisposeAction. That covers getting the IDeploymentManager, building the change descriptor, awaiting DeployResourceChangesAsync with FailIfDependenciesExist, and, on failure, rolling back through the transaction and clearing the redo stack. On success, when tag.DiagramContentToMatch is not null, it also calls CopyHardwareAliasToDiagramContent, and the return happens inside the block too. So the alias write, which is itself a transactional edit to the diagram item, happens before the dispose action resumes matching. That edit is probably meant to be seen, or matched, once matching is live again.

My plan is to keep deployment and the failure rollback inside the using block, so matching still resumes whether deployment succeeds, fails or throws. I declare deploymentResult before the block, assign it inside, and after the block copy the alias only when !deploymentResult.Failed and DiagramContentToMatch is set. The return comes after that. If deployment throws, the exception passes out of the block, matching resumes, and no alias copy runs, which is correct. A test should check that on success the alias copy happens after the dispose action has run, that on failure no copy happens and the rollback still occurs while matching is paused, and that a null DiagramContentToMatch skips the copy.